The attribute-filter view model in IdentifyPro refers to the statistics property type through a partial `Tools.Statistics` namespace path. This path resolves relative to the enclosing namespace, which makes it fragile as the IdentifyPro view models move to the TelroDor statistics API. It should build cleanly and record filter usage exactly as before.

Right now the `TextFilter` setter and the field-type filter branch both call `StatisticsManager.SetValue` with `Tools.Statistics.StatisticsPropertyType.AttributeFilter`. That is a partial name. C# resolves `Tools` by walking outward from `SoldeVik.TelroDor.UI.ViewModels.IdentifyPro`, so it probably ends up at `SoldeVik.TelroDor.Tools.Statistics`. Any `Tools` namespace closer in would capture it first. Two of the sibling view models are switching to importing `SoldeVik.TelroDor.Tools.Statistics` and `SoldeVik.TelroDor.Tools` with using directives, so this file should match them.

I'll use the simple name `StatisticsPropertyType.AttributeFilter` in both calls. I need to check that this file imports `SoldeVik.TelroDor.Tools.Statistics`, or add the import. I'm not fully qualifying with `SoldeVik.TelroDor.Tools.Statistics...` because that is noisier and doesn't match the other files. The keys (`nameof(TextFilter)`, `nameof(SetFieldTypeFilterCommand)`) and the committed values stay the same. A test should confirm that a non-empty text filter, and adding a field-type filter, still record `AttributeFilter` under those same keys. The main check is that the build compiles.